The test for a paper-end error during asynchronous printing only checks that PrintNormal fails with extended code 203. It never checks that PrintImmediate fails the same way, or that such a failure leaves queued asynchronous output able to continue. That recovery path should be covered.

In the paper-end scenario in PrinterJobTests, the test sets the device state to "paperend" and expects a StatusUpdateEventArgs with status 24. It then checks that a synchronous PrintNormal fails with extended error 203. After that it switches AsyncMode on and expects a DeviceErrorEventArgs from an asynchronous PrintNormal. PrintImmediate is never exercised under paper end. A failure there could, for example, clear or stall the asynchronous queue, and the existing assertions would not notice.

I'm adding only a test. Right after the failing PrintNormal, I call PrintImmediate on the receipt station and assert the same extended code 203, using the existing Fails helper. A comment states the intent: a failed PrintImmediate lets the asynchronous output go on. The assertions that follow, about AsyncMode and the DeviceErrorEventArgs, stay as they are. They now also confirm that the queue still behaves after the immediate failure. No production code changes with this. If the test exposes a problem, fixing it needs a separate look.